The "一键恢复丢失文件" entry in the help window still opens the old missing-files window. It should open the recovery window for today's storage, which lists what the managed areas and recorded locations still hold so the user can take files back. Two more call sites in the tasks panel also need to keep building now that nearby code has changed. The focus-mode "开始计时" button must start the optional timer as before. Adding files to a task must still attach them, support undo, and report a save failure.

The help window's open entry for "一键恢复丢失文件" calls App.CreateMissingFilesWindow. The app now has CreateManagedFilesWindow, which searches the managed areas and recorded locations. I point the entry at that. The label and the "FindMissingFiles" name stay as they are, so anything that finds the entry by name keeps working. BeginOptionalTimer now takes a boolean. The focus-mode timer button is the plain user-initiated start, so I pass false. What the flag switches is defined elsewhere, and I still need to check that false is the right value for a button press.

A task's AssetIds is now a List<string>; other code already reads it with .Count. The file-adding window still converts to arrays with ToArray for both the new value and the undo snapshot, and that no longer fits the type. I take the snapshot with ToList so undo restores a separate copy, not the live list. I assign ids directly, which is probably a list built only for this commit. That aliasing is worth a look. If ids is changed after the commit, or the same list is handed to another task, the task's attachments would change with it. The early return when nothing new was added stays as it is.

Tests should pin down three things. Adding files and then undoing restores exactly the previous asset ids, and redo reapplies the new ones. A failed CommitTaskChange leaves AssetIds unchanged and shows "保存失败，文件关联未改变，请重试。". The help entry named FindMissingFiles opens the window titled "一键恢复丢失文件", and the timer button starts the timer without the alternate behaviour behind the flag.